In the link parsing tests, the helper that parses a share link and returns the first outbound JSON object is named `Main`. That name reads like a program entry point and hides what the helper does. Give it a name that says it returns the main outbound, with no change to test behaviour.

The test class `LinkTests` has a private static helper called `Main(string link)`. It runs `ShareLinkParser.Parse` on the link, parses `profile.OutboundsJson`, and returns element 0 of the array as a `JsonObject`. The parameterized test uses it to walk a dotted settings path and compare the leaf value. The name `Main` looks like an entry point, and some tooling may trip over a static method with that name. It also does not say what comes back. Calling it `MainOutbound` matches what it returns: the primary outbound object.

This is only a rename. The body stays as it is, and the call site inside the path-walking test needs updating too. Since the helper is private, its only callers are in this class. I still need to check whether any other test in the file calls `Main` and update those calls. No new tests are needed, because the existing assertions should pass unchanged.